In the Android data grid's internal conversion helpers, the methods that map Forms values to native grid values have to be called as plain static calls with the value passed as an argument. They cover text alignment to content alignment, a column to a grid length, line break mode, sort order, fixed style, and a nullable bool to a Java Boolean. The calls at renderer and provider sites are wordy and read inside-out. These helpers should be callable directly on the value being converted, as extension methods. They must keep their current names and behaviour so existing static calls still compile.

The helper class is static. It holds a set of converters: ToContentAlignment for TextAlignment, where End and any unknown value map to End. ToGridLength takes a GridColumn and a Context; star widths stay as unscaled ratios, while fixed, min and max widths become pixels. ToNativeLineBreakMode converts Xamarin.Forms.LineBreakMode. ToColumnSortOrder and ToFixedStyle switch onto the native DevExpress.XamarinAndroid.Grid enums. ToBoolean maps a nullable bool to a Java Boolean and returns null when there is no value, so the native side can tell "not set" apart from false. Each of these takes the source value as its first parameter, so turning them into extensions only needs the `this` modifier on that parameter. The class must be static and non-nested for that to compile; it probably is, and I should check.

I'm not renaming the methods or adding overloads. Adding `this` keeps every existing `Class.Method(value)` call valid, so nothing breaks. Callers in the renderers and providers can then switch to `value.ToX()` gradually. Other converters in the class, such as the context-based pixel helpers, I leave as they are; they have their own shapes.

One risk is ambiguity. Any other extension method with the same name and receiver type in an imported namespace would now clash at call sites. This is most likely with ToBoolean on bool? or ToColumnSortOrder, so a full build is the real check. The other risk is ToBoolean on a null receiver. A nullable is a struct, so calling it as an extension on an empty value is fine and still returns null. Behaviour is unchanged, so tests only need to pin down what is already true. Each enum maps as before, unknown alignment maps to End, and a null bool gives a null Java Boolean. Both call syntaxes should give identical results.